Database errors are silently swallowed by the semaphore wrappers in the database manager. A failing query looks like a successful operation, or like an empty or default result. Failures should be logged and should reach the caller so that real problems are not mistaken for "no data."

Both RunWithSemaphore overloads wrap the awaited action in a try with an empty catch block. Any exception from the action, such as a SQLiteException for a missing table, is discarded. The finally block then releases the semaphore if it was entered. For the generic overload, result keeps whatever it held before the action ran, which the doc comment calls default(T). Callers therefore cannot tell a broken query from an empty one. The fix is to log through logger.LogError with the exception and then rethrow with a bare throw, so the stack trace is kept. I prefer this to returning a status or sentinel value, because the callers probably already expect exceptions.

The finally block still runs on the rethrow path, so the semaphore is released exactly as before. The doc comment's mention of default(T) no longer holds and needs updating. Callers that relied on the silent default may now see exceptions, so they still need a look. A test should show that ExecuteAsync propagates a SQLiteException from a query on a missing table instead of returning a value.